Two drive tests, one for the gate and one for the encounter, still send Chu's stand-up end event to his animation controller by hand. They should stop doing that and let Chu's stand-up clip end in its own event, so the tests show whether the real animation unlocks his walk. As written, the manual send hides a failure in the clip's event: the tests pass even if the animation never fires it. The comments about the camera trigger also need correcting. They should say the test plays the player's walk to the zone, not that the race camera holds no trigger.

Both drive tests wait for the gate or encounter to become active with the fail controller disabled. Then each one calls BossScenes.Send on vehicle.chuDriver.animationController with "AnimEvent_EndStandup" and waits up to 600 frames for the auto walk controller, read through Fields.Get from "_autoWalkController", to stop being locked. Because of the forced send, the unlock comes from the test and not from the clip's event. If the stand-up clip lost its event, or the event were wired to the wrong receiver, these tests would not catch it. The behaviour I want under test is that the clip itself ends in the event and then Bro walks away, Chu speaks, and the walk is handed to the player.

The fix is to drop the explicit send in both places and keep the existing wait on !walk.isLocked. That wait now covers the clip playing out as well. I am keeping the 600-frame bound at BossScenes.kDeltaTime and assuming it is long enough for the stand-up clip plus Bro's exit and Chu's line. That assumption probably needs checking against the clip length, because if it is too short the test fails for the wrong reason. I considered lengthening the bound instead, but nothing shows it is needed. The clip probably only fires its event if the animator actually advances under EngineLoop, and that still needs a look.

The camera-trigger comments need correcting as well. They claim the race camera holds no trigger, which may not be accurate. What really happens is that the test stands in for the player's walk into the stop zone or the zoom zone by sending OnTriggerEnter2D with CameraTrigger(manager.camera). I am rewording both comments to say that. After the change, the tests pin down that the walk unlocks with no manual animation event, and that the gate then walks Chu to within 0.1 of its point, or that the encounter's popup shows its buttons.